When the writer outputs a disturbance event's sort type, it uses hard-coded numbers (5, 2, 1) rather than the project's SortType definitions. If the two disagree or the enum changes, the output silently drifts. The written sort codes should follow SortType directly.

Right now, the branch that handles a distribution event assigns sortType by literal. It writes 5 when distEvent.Sort is SortType.SVOID. For a Merchantable target it writes 2, noted only in a comment as merchCSort_Total. For a Proportion target it writes 1. The same block already compares against SortType.SVOID, so the number and its meaning sit a few lines apart with nothing tying them together. I want each assignment to cast the matching SortType member to int: SVOID, MERCHCSORT_TOTAL and PROPORTION_OF_EVERY_RECORD. That makes the enum the single source of truth.

The catch is that this only keeps behaviour if those members really have the values 5, 2 and 1. I still need to check how SortType is declared, including whether it sets explicit numbers, before relying on the cast. I'm leaving thisDistFormat, recordProp, distArea and merchCToDist as they are. A test should pin down that an SVOID event, a merchantable event and a proportion event each still produce the same sort codes in the written output.